Resetting an annotation's leader line through Set is clumsy: it clears the polyline by deleting vertices one at a time from the end and wraps each coordinate triple in a new vertex object. We want the reset expressed directly and readably, with the same two-point result.

Set currently empties NPolyline by looping while Vertices.Count is greater than zero and calling RemoveVertexAt on the last index. It then builds an XVertex3d for each endpoint before passing it to AddVertex. The result is right, but the loop does one removal per vertex and hides the intent. Both steps look like they reimplement something the polyline type probably already offers. I'll switch to RemoveVertexAll and the AddVertex overload that takes raw x, y, z. I still need to confirm that both exist on the polyline type and that they raise the same change notifications or range updates that the per-vertex calls did. That matters because CalcRange runs last, after NText.Set, and reads the new geometry.

The NText.Set call stays unchanged and still anchors the text at the second point. Edge cases are an empty polyline and one that already holds many vertices. A test should call Set on annotations in both states and check that exactly two vertices remain, at the given coordinates and in order, and that the computed range covers them.